In the RJ256 encryption helper, the local cipher object is named as if it were AES. It is actually a Rijndael instance configured with a 256-bit block, which standard AES does not allow. The misleading name invites someone to swap in an AES class or assume AES-compatible decryption. Rename it so the name matches the algorithm, with no change in behaviour.

EncryptRJ256 builds a RijndaelManaged, sets PKCS7 padding, CBC mode, a 256-bit key size and a 256-bit block size, then creates an encryptor from the UTF-8 bytes of the key and IV strings. The existing comment already says a 256-bit block is Rijndael and not standard AES. Yet the variable is called aesManaged, which contradicts that comment and hints that AesManaged could be a drop-in replacement. It cannot be, because AES fixes the block at 128 bits. I'm renaming the local to rijndael. I considered switching to the Aes classes instead, but that would change the ciphertext and break whatever decrypts it, so a rename is the right scope.

The variable is local, so only its uses inside this method change: the Padding, Mode, KeySize and BlockSize assignments and the CreateEncryptor call. The method signature and the output stay the same. The other renames in the project follow the same idea of meaningful names. A test should encrypt a fixed 32-byte key, IV and plaintext and check that the output is byte-for-byte the same as before the rename.